In the ReactShadowNodeImpl binding, the property getters put the Register attribute and the get keyword on the same line. Affected getters include HeightMeasureSpec, HierarchyInfo, IsMeasureDefined, IsVirtual, IsVirtualAnchor, IsYogaLeafNode, NativeKind, ScreenHeight, ScreenWidth, ScreenX, ScreenY and WidthMeasureSpec. The other bindings in the project are being moved to a style where the attribute sits on its own line above the accessor. This file should match. Consistent layout makes the generated bindings easier to read and to compare across modules, and what each getter does must stay exactly the same.

Each read-only property in this class is a virtual unsafe getter. Examples are HeightMeasureSpec and WidthMeasureSpec, which return Java.Lang.Integer, and HierarchyInfo, which returns a nullable string. IsMeasureDefined, IsVirtual, IsVirtualAnchor and IsYogaLeafNode return bool, and NativeKind returns an enum-like type. ScreenHeight, ScreenWidth, ScreenX and ScreenY return int. Each getter carries a Register attribute with the Java method name, the JNI signature and the handler name, for example "getScreenX", "()I" and "GetGetScreenXHandler". Today that attribute is followed by `get {` on the same line. The body builds a const __id from the method name and signature, then calls the matching InvokeVirtual…Method on _members.InstanceMethods.

Nothing is broken at runtime. The issue is layout. The same reshaping is going on across the other binding files, including the async storage spec, DatePickerDialogModule, DeviceInfoModule, DebugCorePackage, HeadlessJsTaskService and Event. In those files the attribute now sits on its own line and `get {` follows on the next line at the accessor's indentation. This file still uses the old inline form, so it is now the odd one out.

The change is purely a matter of whitespace and line breaks. I keep every attribute argument, the __id strings, the invoke calls and the return conversions exactly as they are. I considered a simpler route, moving the attribute onto the property itself or dropping it. I reject it because the runtime keys registration off the attribute on the accessor. Moving it would change which member carries the Java method mapping, and that is not a formatting change. I also stay with the short `Register` form used in this file rather than switching to the fully qualified `global::Android.Runtime.Register` seen in some other files. Switching would be a separate, unrelated edit.

Some edge cases need care. HierarchyInfo returns `string?`, NativeKind returns an enum-like wrapper, and the Integer getters return boxed Java objects. None of that changes, because only the line break between the attribute and `get` moves. The bodies start with a const __id line and then a blank line that contains trailing whitespace. I leave those blank lines as they are so the change stays a pure reflow and does not pick up unrelated whitespace edits. All the touched getters are single-accessor properties, so I don't have to decide where a setter's attribute goes.

Other generated bindings that still use the inline form probably need the same treatment. The Event class, for one, is being handled alongside this file. I still need to check whether any remaining files keep the old layout. The removal of ReactContextBaseJavaModule's public constructors happens in the same batch, but it is a separate concern and needs nothing from this file.

For tests, compilation is the main guard, because attribute placement before an accessor is syntax-sensitive. A binding test that calls one or two getters should still pass with the behaviour unchanged. For example, it could stub getScreenX with "()I" and getHierarchyInfo with "()Ljava/lang/String;" and check the values that come back. A reflection check that each accessor still carries a Register attribute with the same name, signature and connector would confirm the metadata stayed on the accessor.